The FPGA register panel ties each keyword label and value label to a register using bare numbers such as 0, 1, 2, 16 or 50. The same registers already have named index constants elsewhere, and a comment in the setup code warns that the two must match by hand. If a register is ever renumbered, the labels, the code-version double-click toggle and the DIP/IP tooltips will quietly point at the wrong slots. The label setup and these handlers should refer to registers by name, so the display stays correct when the register map changes.

Right now the form builds `mvars.lblFPGAkw` and `mvars.lblFPGAtxt` as 213-element arrays. It fills twenty slots of each with literal indexes: 0–4, 16–23, 32–35 and 48–50. A loop then walks `mvars.FPGAkw` and, for every non-null entry, dereferences both label arrays at that index and writes the Tag that the mouse handlers later parse back into `Form1.pvindex`. The comment above that loop says plainly that the `FPGA_*` constants have to equal those literal indexes. That is the problem. The register map lives in the constants, but this form repeats it as magic numbers, and only a comment keeps the two in step.

The same duplication shows up further down. The keyword double-click handler treats `pvindex == 0` as the code-version label and reads `lblFPGAkw[0].BackColor` to decide whether to toggle Cyan across all labels. `lbltxt_MouseEnter` compares the tag against 1 and 2 to choose the "DIP1 ~ DIP8" and "0:CB0，1:CB1" tooltips. If any of those registers moves, the click toggle and the tooltips land on the wrong label without any error.

The fix I want is to index by the existing constants everywhere: `FPGA_CODE_VER`, `FPGA_DIP_SW`, `FPGA_IP_NUM`, through `FPGA_GRAY_B`. I considered deriving the index from the control names, for example parsing "016" out of `lbl_FPGAkw016`, or building a name-to-label dictionary. Both would still embed the numbers, just in a different place, and would add parsing for no gain. The constants already exist and the tests already use several of them, such as `FPGA_DUTY`, `FPGA_T2P` and `FPGA_IP_NUM`. Using them directly is the smallest change, and it makes the warning in the comment unnecessary, so I will trim that sentence and keep only the note about the Tag. The tooltip summary should name DIP_SW and IP_NUM rather than "registers 1 and 2".

I am deliberately leaving the designer field names, such as `lbl_FPGAkw016` and the `lbl_FPGAtxt000_DoubleClick` handler, untouched. Renaming generated controls would spread the change into designer code for no behavioural benefit. The numbers in those names become cosmetic, and the array slot now comes from the constant.

There are two edge cases to keep in mind. Every constant must stay below 213, or the assignments will throw. Also, the loop still assumes that any index with a non-null `FPGAkw` entry has both labels wired, so a register added to `FPGAkw` without labels would fail exactly as it does today. Because the Tag is still written from the loop index, handlers that compare `pvindex` against a constant will match as long as the constant is the slot where the label was stored, and now it is by construction. I will check that the constants hold the same values as the old literals, so the runtime layout does not shift.

The tests need the same treatment. They still reach for `lblFPGAkw[50]`, `lblFPGAkw[0]` and `lblFPGAtxt[0]`, and those should become `FPGA_GRAY_B` and `FPGA_CODE_VER` so they pin the named mapping rather than the numbers. The tests should confirm that the label at `FPGA_GRAY_B` reads " 50 GRAY_B". Double-clicking the code-version keyword label should turn `FPGA_DUTY` and `FPGA_GRAY_B` Cyan, and a second double-click should reset them to the default colour. The code-version text double-click should also keep its toggle behaviour on the T2P label while leaving IP_NUM at the default colour.